The form that hosts the template editor no longer compiles. It sets the editor's horizontal and vertical position to a centre value that the template position enumeration in the PDFmdx library does not define under that name. The form should build again and keep placing templates centred both horizontally and vertically, so the editor still opens with the same default alignment.

This form's designer code sets pdFmdxEditor1.HorzPosition and VertPosition to PDFmdx.TemplatePosition.Center. The TemplatePosition enumeration in the PDFmdx library names its members in lower case, so the member is center and Center fails to resolve. That lower-case style matches other PDFmdx enumerations, such as MdxFieldType.number used in the new editor tests. Renaming the enumeration member to match the form would ripple through every other caller of the library. So I change only the two references in this form to TemplatePosition.center. The intent stays centred placement, and none of the other editor settings in InitializeComponent change.

Other forms or code may still use the capitalised name, and those probably need the same rename, so I should search the project for TemplatePosition.Center. Because this code lives in the designer-generated section, regenerating it from the designer should emit the correct member on its own. A test should instantiate the hosting form and assert that both positions read back as TemplatePosition.center. Building the project is the main check.